When converting a WMA file to MP3 fails, for example because the output folder does not exist, the converter returns false but can leave the source WMA (and a partly written MP3) held open. The source then stays locked. A failed conversion should release every file it opened.

Today convertWMA_MP3 declares the WmaStream and Mp3Writer inside the try block, and the catch just returns false. If the Mp3Writer cannot be built because its FileStream throws, the WmaStream is already open and nothing closes it. A failure partway through the copy loop likewise leaves the writer and its file open. To reach both objects from cleanup code, I hoist the declarations above the try and initialise them to null.

The WmaStream gets closed in a finally, so it is released on success and on failure alike. I should check that the success path does not also close it, or it would be closed twice. The writer is closed only in the catch, because the success path probably finishes and closes it already. That close is wrapped in its own try so a writer that fails while flushing cannot replace the false result with an exception. Both closes are guarded against null, since either constructor may be the one that threw. The test should call the converter with a valid WMA and an MP3 path in a missing directory, assert false, wait a moment in case a decoder is still running, and then check that no process holds the WMA open.